In RsMemory, the memory-check helpers Fulsh and GCRun use locals named memeryNow and value that hide what they hold. The code should say plainly that one is the process's private bytes and the other is the bytes in a MiB. Threshold behaviour must stay the same.

Both Fulsh and GCRun read currentProcess.PrivateMemorySize64 into memeryNow. Fulsh compares it against 1048576L times memoryValue. GCRun divides it by value, which is Math.Pow(1024, 2), and compares the result in floating point against memeryValue. There is already a comment saying the threshold is in MiB. "memeryNow" is misspelled and says nothing about which memory counter it holds. "value" says nothing at all, so a reader has to work out that it is a unit conversion. I will rename them privateBytes and bytesPerMiB. That matches how the project is renaming unclear locals elsewhere, such as dragRes and instanceCache.

This is a pure rename. The comparisons, the 1048576L constant and the Math.Pow call stay as they are, so the thresholds are the same. I am leaving the public parameter memeryValue and the method name Fulsh alone even though they are misspelled. Renaming them would break callers that use named arguments or call the method, and that needs its own review. No test should change. A compile plus the existing behaviour is enough check.